A CAL entry's mode is lost when an SR exchange file is saved. Field 11 is never written, so a calculation that should count a missing value as 0 reverts to the default mode after a save and reload. Its result then changes. The mode should survive a save and reload.

The serializer writes field 11 only from _listItems. Field 10 is added, possibly empty, only when it has text or when list items follow. A CAL entry with calMode set has no list items, so nothing goes past field 10 and the mode is dropped on save. When the file is loaded again, the entry probably falls back to mode 0, where a missing [009] gives an empty result instead of treating it as 0. I'll compute one field-11 value: the calMode for CAL entries with a nonzero mode, otherwise _listItems. That value then drives both the empty field-10 placeholder and the field-11 write. Mode 0 stays unwritten, so existing files round-trip as before.

The test loads the Echo template with the ZSCORE line changed to [001]+[009] and mode 1 in field 11. It saves next to the ini and reloads it with new SrX. Then it checks that entry (1, 3) still yields "4.20". That pins down both the serializer fix and the mode's effect on the calculation.